After a round restart, the player's class combat kit is wrong. Other classes' combat components stay enabled even though the loadout is meant to pick only the current class's kit. A restarted round should leave the player with exactly their own class's abilities, the same as a fresh start.

In the restart routine in GameRestart, the order is: movement is re-enabled, ClassLoadout applies the session's class, targeting is re-enabled and cleared, and only then is PlayerDeath.ResetForNewRound called. That death reset turns every combat kit back on. Because it runs last, it undoes whatever the loadout just selected, so the player leaves the restart with all kits active. The fix is ordering. I call ResetForNewRound before the loadout block, so the loadout gets the final say. I leave a comment there so nobody moves it back.

The alternative would be to make ResetForNewRound know about the class and enable only the right kit. That duplicates what ClassLoadout already does, so I keep the reset generic. The death == null case stays a no-op. I should probably check whether anything between the two points depends on the death state already being reset. A test should restart a round as one class and assert that only that class's combat component, such as DpsCombat, is enabled afterward.